The mapping code for the PIT-8AR form in the eDeklaracje.TaxDeclarationForms.Pit8AR_11 namespace is cluttered with `(decimal)` casts. Each one converts a value that is already a decimal into a decimal. The blocks for P142–P177, P394–P405 and P418–P429 are hard to read, and the extra casts suggest a conversion or rounding step that does not exist. I want these spots to read plainly, with no change to the declaration each form produces. That matters because the generated XML is filed with the tax office, so a tidy-up must not alter any value or any Specified flag.

Each amount field in these blocks reads the same way. The code calls `GetValue<decimal?>("Pnnn", null)` and stores the result in `value`. If `value.HasValue`, it assigns `(decimal)value.Value` to the matching `szczegolowe.P_nnn` property. For P142 to P177 it then sets `P_nnnSpecified` from `value.HasValue`, so the element is written only when the user entered something. For P394 to P405 and P418 to P429 no Specified flag is set at this point. The comments say those fields feed the monthly sums in SumUpFields, and a comment tied to P394 onward mentions that field's Specified flag being handled in Construct.

The cast itself does nothing. `value` comes from `GetValue<decimal?>`, so `value.Value` is already a `decimal`, and a cast from decimal to decimal is an identity. It does not round, truncate or check range. The problem is readability, not behaviour. A reader who meets the cast next to comments about whole-number fields being truncated, and sbyte flags wrapping outside -128..127, may well think something similar happens to these amounts. It does not.

So I remove the cast and assign `value.Value` directly, keeping everything else in each block. I considered two larger changes. One folds the repeated read/assign/Specified pattern into a helper. The other reflects over the property names. The helper would change the shape of dozens of blocks and hide the per-field differences. Some fields set Specified here, some leave it to SumUpFields, and the string and sbyte fields nearby have their own truncation and wrap-around rules. Reflection would lose compile-time checking of property names. A one-token removal per line keeps the risk near zero and the review mechanical.

The same tidy-up goes through the related Pit4R forms in the same pass. There the extra `(sbyte)` around `Convert.ToSByte`, `(string)` around `GetValue<string>`, `(object) null`, and the `(IDataType)` casts on field definitions are all redundant in the same way. In the Pit4R_8 case the catch behaviour is unchanged. `Convert.ToSByte` still throws outside -128..127 with or without the outer cast, so the fallback to 0 and its effect on the correction attachment check stay as they are.

I need to check a few edge cases. When no value was entered, `value` stays null, nothing is assigned, and for P142 to P177 the Specified flag stays false, as the comment about empty fields requires. Zero values are still written, because HasValue is true for 0. Fractional amounts keep their full precision, since nothing ever rounded them. The whole-number string fields from P178 onward, the monthly whole-number amounts P406 to P417, and the sbyte flags P430 to P441 keep their own conversions. Those casts may actually narrow or format, so I leave them alone. I also want to confirm that every `P_nnn` property in this range is typed `decimal`. If any were a different numeric type, dropping the cast would either break the build or quietly change which conversion runs.

A test should pin down that the output is identical. Build the form from a fixed set of field values covering null, zero, negative and fractional amounts across P142–P177, P394–P405 and P418–P429. Serialize it, and compare the XML byte for byte with output recorded from the current code. It should also assert that an empty P142–P177 field yields no element, and that the summed monthly totals are unchanged.